The personnel and site barcode labels, and the QR code sticker, print without any actual scannable symbol. Each report has an image slot for the code, but nothing fills it, so staff get labels that a scanner cannot read. The personnel and site labels should carry a Code 39 barcode of their barcode value, and the sticker a QR code of its barcode. The text should not be repeated beneath the bars.

Right now PrintPersonnelBarcode and the site counterpart create a Personnel or Site object, set it as the DataContext of the report control, add the control to a fixed page, and return the document. The QR sticker method does the same with an anonymous object carrying Id, Barcode and InfoBarcode. None of them renders a symbol. The ImageBarcode and ImageQrcode elements in those controls never get a Source, so the printed label shows only what the bindings display.

The three methods need the same step, so I'll put it in one small private static helper. It takes a ZXing.BarcodeFormat, the text, and a width and height, and returns an ImageSource from ZXing.Presentation.BarcodeWriter. I'll set Margin to 0 so the symbol fills its slot. I'll set PureBarcode to true because the labels probably already show the value through binding, and a second copy of the text under the bars would be redundant. For Code 39 I pass the raw barcode and let the writer add the start and stop asterisks. I'll note that in the helper's comment so nobody wraps the value in asterisks by hand. The personnel and site labels get CODE_39 at 260 by 50, and the sticker gets QR_CODE at 150 by 150. Those sizes still need checking against the image elements in each control. Setting Source directly in code also keeps the DataContext bindings untouched.

Code 39 accepts only a limited character set, so a barcode with lowercase or other characters may make the writer throw. That would land in each method's existing try block. An empty barcode likewise still needs a look at how the writer handles it. A test should check that the image source is non-null for a valid value, and that a printed Code 39 label scans back to the barcode without extra asterisks.